The order decision view model can only be built empty and filled in property by property. Lookup data such as order decisions needs a compact way to build an instance from its id, text id and a translated flag, matching the other lookup view models.

Today VMOrderDecisions has only its properties: OrderDecisionIdPK, OrderDecisionTextId, OrderDecisionName and OrderDecisionName2. Callers that seed or build lists of decisions must set each property by hand. The other lookup view models, such as order status, order transition status and the accounting heads, are getting positional constructors of the form (id, text id, translated, …), so decisions should take the same shape. Then seed lists can be written uniformly, which is probably what the callers not listed here expect.

I add an explicit parameterless constructor so object-initializer code and serializers keep working. I also add the three-argument one. It sets the primary key and the text id, and copies the text id into OrderDecisionName as the default display name. The _Translated flag is accepted but not stored, since the class has no property for it. OrderDecisionName2 stays unset. A test should check that the id, text id and name come out as given, and that the parameterless form still compiles and works.